In the item shop outside a game scene, once the local player is selected the self-purchase button reads "Yourself". If I then pick another player, it keeps saying "Yourself", which is misleading. The label should read BUY for anyone other than the local player.

Today SetBuyButtons, in the branch for being outside a game scene, only does something when the selected profile is the local player. It hides PurchaseEveryoneButton and sets PurchaseForSelfButtonTextDisplay to ScriptLocalization.Yourself. For any other selection nothing is touched. So after the local player has been picked once, the self button text stays "Yourself" when the user switches to someone else. The doc comment even describes this "leave it as it was" behaviour.

I'll add an else branch that sets the text to ScriptLocalization.BUY. The everyone button's visibility stays as it was, as before, so I'm not re-showing it here; that part is unchanged. I'll update the summary comment to match. A test should select the local player, then another profile, and check the label reads BUY, then switch back and check it reads Yourself again. The in-game branch probably needs a look for similar label drift.